When the last lock on a thread's connection is released and the pending transaction fails to commit, the failure is only logged and the release still reports success. Callers should see the commit failure so they don't assume their changes were saved.

Right now, when the lock count drops so that the connection is released, the code removes the thread's entries from threadConnections and threadLockCounts and looks up the transaction through GetTransactionForConnection. It tries the commit inside a try/catch that only calls Log.LogException, then does a second guarded step and clears the transaction with SetTransactionForConnection(conn, null). After that it calls DestroyConnection and returns true. A failed commit is therefore swallowed, and the caller believes its work is durable when it may not be.

I want to keep the cleanup order as it is: clear the bookkeeping, run the second step, clear the transaction, destroy the connection. So I record the commit exception in a local and rethrow it only after DestroyConnection. Throwing straight from the catch would skip that cleanup and leak the connection.

The second try block keeps its current handling. I still need to check whether that block also swallows its exception.

Callers of this release method that assumed it never throws now need a look. Other files probably get adjusted to match.

A test should force the commit to fail and then check three things: the exception reaches the caller, the connection was destroyed, and the per-thread dictionaries no longer hold the thread's ID.